The worksheet functions for outstanding AP/AR items, asset groups and assets each call their own differently named helpers. They have separate helpers for qualifying the entity name, for deciding whether a date argument was left empty, for sending a value to the server as a query parameter, and for applying the division. Other function files do the same jobs under yet other names. That makes the functions hard to compare and easy to let drift apart. I want all of them to use one shared set of helpers. Each function's results, filters and "not available" behaviour must stay the same.

Right now the outstanding-items functions for AP and AR, plus the AssetGroups and Assets functions, each build their query through private-looking helpers. GetQualifiedEntityName turns the short entity name into the one used for the field lookup. IsMinimumDateValue decides whether a date bound counts as "not given". AddQueryParameter pushes the reference date, the reminder count, or the asset key to the server, the asset key only when the function is not fetching all rows. SetProviderPartitionInformation applies the division after SplitPartitionAndProvider has split it off. The delivery-lines, GL transaction lines and cost-analysis balance functions do the same jobs through GetFullTableName, WrapEntityName, GetEntityPath, IsUndefinedDate, IsUnspecifiedDate, AddServerFilter and AddDivisionFilter.

The problem is not a wrong result in one place. The same concept lives under many names, so nobody can tell at a glance whether two functions treat an open date or a division the same way. The fix I want is to route every one of these calls through one shared helper per concept. Entity names go through QueryTableSoap. The empty-date test goes through IsZeroNullOrInvalidDate. Server-side parameters go through AddEqualsFilter. Division filtering goes through AddDivisionRowFilters. I could keep the per-file helpers and have them forward to a common core. That would leave the naming mess in place and still let a file quietly diverge, so I would rather switch the call sites directly and let the old names go once nothing uses them.

The risk is in the details each old helper carried. The comments in this file say a date "equal to the minimum date value" counts as not given. The new check's name suggests it also treats zero, null or invalid dates as empty. A date that used to become a filter could then drop out, so I need to read the shared check and decide whether the comment should be reworded. The reference date is described as going in as a query parameter, not a row filter, formatted as day-month-year like "05-03-2024". I have to confirm that AddEqualsFilter keeps that behaviour and that formatting and does not start adding a local row filter. The same goes for the numberOfReminders parameter, which is only sent when it is not 0, and for the asset key, which is only sent when IsFetchAllRows is false. Those guarding conditions stay as they are.

For the division, SplitPartitionAndProvider still runs first and still rewrites divisionCode by reference. The shared AddDivisionRowFilters then receives that code. I need to check that it takes the same arguments as SetProviderPartitionInformation did and adds the same filters. For the entity name, the lookup of entity fields and the "not available" branch when they are null stay in place. QueryTableSoap has to return the same name that GetQualifiedEntityName did, or the field lookup would fail and every call would return NA.

Beyond this file, the other function files need the same switch. That includes the validation checks, which become IsValidDivisionCode, IsDocumentYearValidEolSoap and IsMonthValidEolSoap. After that, a search should show no remaining callers of the old helper names. Any of those helpers that then have no callers can be removed.

Tests should pin down four things. First, each date bound is skipped when left at the empty marker and applied inclusively otherwise, with a "from" later than "to" still accepted. Second, the reference date reaches the server in the day-month-year form. Third, a reminder count of 0 sends no parameter. Fourth, server parameters are omitted when all rows are fetched. Divisions given with a provider prefix should still filter to the right division, and an unknown entity should still return not available.